When a faculty member opens a topic, then opens a topic from a different semester, and then adds a planned date, the new date can be filed under the wrong semester. Each added date should keep the semester of the topic it belongs to.

The topic date grid is probably filled and saved using a semester kept in Session["SemesterId"]. That value is set somewhere else and is not refreshed when a topic's date grid is opened, a date is inserted, or a row is edited. So after moving to a topic of another semester, the stale value wins. Only two of these handlers already read the semester, HFSemesterID from the clicked row or lblSemesterIDE from the edited row, and the others can read HFSemesterID from the footer row next to ClassId and AcademicYear. Setting the session value there, right before FillTopicDateGrid runs or the update is made, ties the semester to the grid being worked on.

Changing FillTopicDateGrid's signature would be the cleaner alternative. However, other readers of the session key probably depend on it, and that still needs a look. The test selects the second subject and its second topic, posts an insert with a planned date, and checks that HFSemesterID in the result still reads "3".